The job-table ring test assumes it starts with an empty table. Now that reservation and printing tests also create jobs through the running host, and all of them share the same static job table, jobs left live by those tests hold ring slots. The test that fills the ring with two hundred live jobs then fails or behaves differently depending on test order. The ring test should pass no matter what ran before it, and it should leave no live jobs behind for later tests.

Today the ring test, TheRingHoldsTwoHundredLiveJobsAndReusesFinishedOrExpiredOnes, adds two hundred jobs and assumes these are the only jobs in the table. When it finishes, its finally block marks jobs as PrintJobOk, but only the ones in its own list from index 2 onward. JobidTable keeps its jobs in the static _hash, so any job that another test reserved and left waiting, such as a reservation still in UPLOAD_WAIT, still holds a ring slot. With the new host-level reserve and print tests, that is now likely to happen.

I want a small helper that reads _hash by reflection and ends every job in it by setting it to PrintJobOk. I call it once before filling the ring and again in the finally block. I could track and clean up only this test's own ids, but that does nothing about jobs left by other classes, and those are the actual cause. I copy the keys into a list before looping, because UpdateStatus might change the table while I iterate over it. Marking jobs as finished also covers the first two ids that the old cleanup skipped, so nothing leaks to later tests.

Expire, which moves a reservation 601 seconds into the past, is now needed by the host tests too. I move it into HostTest as a protected static method and delete the private copy here. This test class still calls Expire, so it has to reach the shared one. I still need to check whether the class derives from HostTest or should call the method through that type.